The chart builders each store X-bar and range/standard-deviation results through an ExportHelpers routine, but every caller uses a different, mostly unhelpful name for what looks like the same operation: StoreCell, ComputeRowStatistic, CheckLowHigh, Format13, WriteGridValue, StoreValue, InputVarGbl, concat. The call sites should use one consistent, descriptive name so readers can tell they do the same thing.

In this loop, ChartParameters calls ExportHelpers.StoreCell once with the xbar value in column 1. It then calls it again in column 2 with either Range (when RangeChart is 0) or StandardDeviation, each time passing the row, ClassBoundaries and ContingencyTable. Other builders make the same pair of calls with the same argument shape through other names, for example CheckLowHigh, Format13, concat and InputVarGbl. Those names suggest low/high checking, formatting or string concatenation, which is misleading. Since the calls share the same argument order, I am unifying them under StoreResultValue. This name says the result statistic is stored at a row and column.

The branching on RangeChart stays exactly as it is, and so does the column-2 comment. I only switch the three call sites in this file. The other builders need the same switch at the same time, and ExportHelpers must expose StoreResultValue with a matching signature. I should grep for leftover old names so nothing still references a removed method. A test should confirm that column 1 gets xbar, and that column 2 gets the range when RangeChart is 0 and the standard deviation otherwise, for a given Row.